Screenshots taken during play can come out wrong, because TakeScreenshot reads the back buffer at whatever moment it is called instead of right after a frame has been fully drawn. A screenshot should capture the complete next frame exactly as the player is about to see it.

Today TakeScreenshot reads the back buffer directly, using GraphicsDevice.PresentationParameters for its size, and saves it as the next free PNG in the screenshots folder. It can be called from input handling or an update, outside drawing. At that point the back buffer may hold nothing useful. Once a frame has been presented, its contents are probably not guaranteed. So the capture depends on when the call happens.

I'll turn TakeScreenshot into a request: it only sets a _screenshotRequested flag. Draw then calls base.Draw and, if the flag is set, clears it and runs the existing capture code, now in a private SaveScreenshot. This way the buffer is read after the frame is rendered but before it is presented. Calling TakeScreenshot several times between frames still gives one file.

It's worth checking whether any caller expects the file to exist as soon as TakeScreenshot returns. A test should pin down that nothing is written until the next Draw, and exactly one file after it.